When a subject's drug record is edited, the "changed" status set on the submitted model is silently dropped. Only the update time, dosage and current flag are saved. The edit should persist this status too, so that downstream views and logic see whether the drug was changed.

EditSubjectsDrug looks up the stored record by SubjectDrugId with FirstOrDefault. If the record exists, it copies UpdatedOn, Dosage and IsCurrent from the incoming SubjectDrugModel, then calls UnitOfWork.Commit. The comment at the top of the method states this whitelist outright, and every other field is ignored. So IsChanged never reaches the database through this path, even when the caller sets it. The fix is one more assignment inside the existing null check, plus an updated comment so the documented whitelist stays accurate.

I am keeping the field-by-field whitelist rather than mapping the whole model. Copying everything could overwrite keys or fields the caller never meant to edit. When no record matches, nothing is copied and Commit still runs, and that stays as it is. I probably need to confirm that the entity and the model both carry IsChanged and that callers populate it. A test should edit an existing record with IsChanged toggled and assert that the stored value matches, while fields outside the whitelist stay untouched.